Calling a DOES function through the interpreter's Call does more table searching than it needs to. It probes the top frame's function table and then searches the chosen table again by index. There is also a one-line Changed() wrapper that only sets the changed flag. I want the lookup and flagging code simpler and more direct, with behaviour unchanged.

Today Call runs Top.Functions.Find(name) only to choose a table, then calls Find again on that table. It then reaches through t.Table[i] twice, once for the DOESFunction and once for the name the new frame records. I want to resolve the entry once: look in Top.Functions, fall back to Stack[0].Functions, and keep the DOESNameTableElement itself. An Entry helper that returns the element or null lets me chain the two lookups with ??. The "Unknown function" ErrName error when both lookups miss stays the same. So do the ErrSyntax arity check, the frame's Function name (now e.Name, the stored name as before) and the parameter binding.

Changed() only sets ObjectsWasChanged = true, so I am dropping it. Its caller in the member-assignment closure in another file sets the flag directly. I still need to search the project for any other callers before removing it. Tests should cover five cases. A function defined in the current frame wins over frame 0. A frame-0 function is still reachable from a nested frame. An unknown name raises ErrName. A wrong argument count raises ErrSyntax. A member assignment should still mark objects as changed.